Saving a knowledge-base tag returns a JSON result whose fields are named `success` and `msg`. The other knowledge-base endpoints probably report results as `Success` and `Message`. Because the names differ, script that handles results generically can miss a failure or fail to show its message. Tag save results should use the same `Success`/`Message` shape, while keeping the same messages and the same outcomes.

The save action returns one of four anonymous JSON results. It returns a failure when either `textColor` or `backgroundColor` is empty. When a new tag is created, it returns success after `InsertTag`, or failure if `TagExist(name)` is true. After `UpdateTag` on an edit, it returns success. All four use lowercase `success` and `msg`. I rename only the property names and leave the conditions, the resource strings and the `string.Format` calls alone. Nothing else in these branches needs to change.

I am not adding a shared result type or a wrapper. The existing code already uses anonymous objects, so renaming the properties is the smallest step. MVC's `Json` serializes property names as written, so the casing change reaches the client unchanged. The tag page's script probably reads `success`/`msg` and has to be updated in the same change, or its handling will break. Any other caller should be searched for too. A test should check each of the four paths: missing colors, a new tag created, a duplicate name, and an edit. For each it should assert the `Success` value and the exact `Message` text.